The hero gallery crashes on load when a hero group's first id has no exchange record: looking up its exchange id throws, and the star-level code then assumes a record exists. The same lookup also throws inside the "can this hero be exchanged" check. That check is documented to answer false when no record exists, but it never gets there. Separately, the skill-upgrade hint treats a skill already at max level as upgradable, because cost and required stage both drop to 0. Heroes without exchange data should load normally and report "not exchangeable", and maxed skills should not be flagged.

Today, when the gallery is built, each unit takes `unit.heroGroup[0]` and passes it to `mHeroExChangeInfoReader.GetExchangeID`. It passes the result to `getInfo` and reads `gain.gainDetails[0]` for the star level without checking anything. For an id with no exchange record, `GetExchangeID` throws `KeyNotFoundException`, so gallery setup aborts. `isHeroCanbeExchanged` has the same call before its `exchangeInfo == null` check. Its summary promises false when no record exists, but the throw happens before that check can run.

I could add a TryGet-style method to the reader, but I want this fix to stay in this file. So I wrap each `GetExchangeID` call in a try/catch for `KeyNotFoundException` and fall back to id 0. The following `getInfo` call is already the null-returning path that `isHeroCanbeExchanged` relies on. I am assuming id 0 finds no record, and I will write that assumption in a comment next to the fallback. In the gallery loop I then guard the star-level assignment on a non-null record. A hero without exchange data keeps whatever star level it already had. I still assume a present record has at least one gain detail, and the comment should say that honestly.

The skill hint is a separate bug with the same flavour of unchecked assumption. When `skillLevel == needItemNum`, `isMaxLevel` is true, so cost is 0. The existing comment says the required stage also falls to 0, which means `hasItemEnough` and `genLevelEnough` both pass and a maxed skill is reported as upgradable. I add `!isMaxLevel` to the condition. This keeps the 0 cost, which still avoids indexing `skillCostItem[skillLevel]` out of range. I also fix the comment so it says the check excludes a maxed skill. With type 1 or 2, a maxed skill now never returns early, so the search continues to later skills and heroes or ends at -1.

Tests should cover three things. First, a gallery containing a hero whose first group id lacks an exchange record loads without throwing and leaves its star level untouched. Second, `isHeroCanbeExchanged` returns false for such an id. Third, a skill at max level with enough items and stage is not returned by the hint search, while a non-maxed qualifying skill still is. I should also check whether other callers of `GetExchangeID` have the same exposure.